The report designer's ruler sometimes draws its tick marks past its own edges, or loses part of them. This happens when the ruler's size comes from layout rather than explicit values. The ruler's clip should always match the area the ruler really takes up on screen, so ticks stay inside it.

In RulerControl_SizeChanged I refresh the scroll info through ScrollContainer.InvalidateScrollInfo and then rebuild Clip as a RectangleGeometry from Width and Height. Those are the requested sizes, not the laid-out ones. When the ruler is stretched by its parent, they are probably NaN or stale, so the clip rect is wrong. That explains the ticks drawing outside the bounds or being cut off. SizeChanged fires after layout has settled, so ActualWidth and ActualHeight hold the real size. I'll build the rect from those and update the doc comment to match.

I could take the size from e.NewSize instead. It carries the same values here, but ActualWidth and ActualHeight read naturally beside the other actual-size usage in this designer, and the one-line fix is enough. The scroll-info refresh stays as it is. A test should resize a ruler with no explicit Width or Height and check that Clip's rect equals (0, 0, ActualWidth, ActualHeight) after each resize.